Entering a workflow layout, or getting a "SourceResponse" property change on the hot path, throws a null reference when no source hardware response exists yet, for example with no source connected. These layouts should open and work normally without a source. Pattern suppression should simply be skipped until a source response exists.

Today the layout writes SupressPatterns.EffectiveCheck straight into MainAppContext.GlobalHardware.SourceResponse.SupressPatterns in two places. One is DoEnterComponent, before base.DoEnterComponent runs. The other is the property-changed handler when e.PropertyName is "SourceResponse", Parent is set and IsHotPath() is true. Both assume SourceResponse is non-null. That probably isn't true before a source connects, or when the change notification reports the response being cleared. The fix is a null check before each assignment. A missing source has nothing to suppress patterns on, and the handler applies the value again once a real SourceResponse arrives, provided Parent is set and IsHotPath() is true.

I could give GlobalHardware a default placeholder response instead, but that would change what other code sees. The related code elsewhere that compares DisplayResponse and SourceResponse Status against SUCCESSFUL needs the same treatment, using null-conditional access. A test should enter the layout and raise the "SourceResponse" change with a null response, expecting no exception and base enter logic still running. With a response present, the suppression value should still be set.